The client-third-party update and create paths send changes to the CRM by building a throwaway delegate and invoking it synchronously. This reads as though the push might run asynchronously, when it actually runs on the caller's thread. The aim is to make the synchronous push obvious, leaving behavior unchanged: it still runs after the local save, and its errors are still handled inside the push.

Right now, after updateClienteTercerosOrathorWithoutCRMCall finishes, the update path builds a ClienteTercerosController.DelegateApi around ApiExecuteClientOrathorSave and calls Invoke on it. The later save path does the same. Invoke is synchronous, so the delegate adds nothing but indirection. Worse, the same delegate type appears where BeginInvoke is used elsewhere, so a reader may think the push is fire-and-forget. The local variable is named delegateApiPorterSolicitudRetirada, apparently after an unrelated feature, which makes the confusion worse. Calling ApiExecuteClientOrathorSave(clienteTerceros) directly has identical semantics: the same thread, the same ordering after the local commit, and the same exception behavior, since the method catches and emails its own errors. The surrounding catch for PersistenceException remains in place.

I'm keeping the DelegateApi type instead of deleting it, because the delete path probably still uses BeginInvoke with it. That needs checking. The supplier controller gets the matching cleanup, and its delegate doc comment now describes only the BeginInvoke use. A test should pin that the CRM save is called once, after the local update, on the same thread, and that a failure inside it does not propagate to the caller.